When I open a check valve's window, the basis area setting for its loss model doesn't reflect what is stored on the junction. A check valve whose basis area is set to the downstream pipe should show "Downstream Pipe" in that selector. Without this, users can't see which area the loss is based on, and they risk changing it by mistake. The window should load and display the stored choice.

The check valve form's load routine fills its unit combos for pressure differential, restricted area and ID. It then sets the pipe labels and reads the rest of FormJctObj.JCheckValve into the controls. CMB_BaseAreaType never gets its items or its selection, so the stored BaseAreaType has nothing to show in it. The fix belongs next to the other combo loading. There I call LoadUserBaseAreaTypes with the combo and FormJctObj.JCheckValve.BaseAreaType, passing False for the last argument. I reuse that helper because it probably already fills this selector for other junction types, so the item text and ordering stay consistent. I'd rather not build the list by hand in this form. I still need to check what the False flag controls, and that the helper selects the index matching the stored value.

For the test, I create a check valve on a fresh model with JunctionDragEnd and set JctObj(1).JCheckValve.BaseAreaType to 1. I open its window through OpenAndRead and assert the combo text is "Downstream Pipe". A nonzero value catches the case where the combo simply stays on its default. The test resets the model in a Finally block like its neighbours, and I extend the file's header comment to cover check valves.